Several UI test classes each carry their own copy of the seeded documents' content ids: the Field Guide id appears in the documents, viewer and print tests, and the Study Notes id in the print and licence tests. The viewer, print and licence tests also each open a document's viewer in their own slightly different way. When the seed data or the viewer page changes, every copy has to be found and fixed by hand, and the copies can drift apart. The fixture ids and the way a test opens a document should each be written down once, in the shared test driver.

Right now DocumentsTests declares a private FieldGuideId constant and uses it to find the downloaded file, check secure-storage.json, and call SecureStorageLocalDocumentIndex.GetDocumentAsync with Guid.Parse. The same string is repeated in ViewerTests and PrintTests. PrintTests and LicenceTests also each hold the Study Notes id. On top of that, opening a viewer is done three ways. ViewerTests taps the first row. PrintTests picks a row by title and strips "viewer.html" from the URL. LicenceTests picks by ContentId. All three then wait for the web view to get a UrlWebViewSource.

I'll move FieldGuideId and StudyNotesId onto AppDriver as public constants. I'll also add one helper there that selects a row by content id and returns the viewer's Uri once the page is loaded. Selecting by id beats selecting by position or title: it doesn't depend on sort order, and the licence test already worked that way. In this file the only job is to delete the local constant and point the four uses at AppDriver.FieldGuideId. Nothing else in DocumentsTests needs to change, because it works from rows and never opened the viewer. ViewerTests' Viewer record drops its Page, which nothing reads any more.

Other follow-ups fall out of the move. PrintTests now gets a full viewer Uri instead of a trimmed base string, so PressPrintAsync has to build its request with new Uri(viewer, "/eureka/print/...") against the root. Its private ClickAsync goes away in favour of an AppDriver overload that takes a root element and button text, which I still need to add. The existing tests are the check. The download, delete and cleanup assertions in DocumentsTests should pass unchanged against the shared id. The viewer, print and licence tests should still reach the same document as before.